The CameraManager's float constants for camera speed are written as double literals cast to float, as in (float)1.3. That is noisy and unidiomatic C#. The values should use plain float literals throughout, so the speed logic reads cleanly and the numbers stay the same.

In CameraManager, the speed constants are written as double literals with an explicit (float) cast. This happens in three places: Start sets speedCameraNormal to 1.3, SpeedCameraUp adds 0.05 to speedCameraNormal, and the near-bottom branch sets speedCamera to 0.5 when viewportPositionCam.y is below 0.07. The casts give the same values as writing the f suffix, because the double constant is rounded to the nearest float either way. So swapping them for 1.3f, 0.05f and 0.5f is purely a readability fix with no change in behavior.

I leave the 0.07 comparison alone. It compares against y and is not a float assignment, so it needs no suffix. No other files change alongside this one. No new test is needed, but a quick check that the starting speed is 1.3 and that one SpeedCameraUp call raises it to 1.35 would confirm the values hold.